The same "agentRequest" lookup for an agent's remittances is built by hand in two places: the search form and the paid-remittance sync screen. The two copies differ only in criteria, from-type and date. They need to become one shared call so the two screens cannot drift apart when the request parameters change.

Right now the sync code builds the full anonymous input object inside an Invoke. It sets v_Criteria "0", v_FromType "1" and v_Date from REMIT_DATE_Find. It then calls Class2().api_Process("agentRequest", input) and turns "[]" into an empty DataTable, otherwise it deserializes. The search form does exactly the same with its own criteria, FromType and an empty date. I am pulling that into a public static Agent_Remits(criteria, fromType, date) on Form_NewSearching_custome. It is static so the sync screen can call it without creating a search form.

Only the date has to come from the UI thread now. I read REMIT_DATE_Find.Value.ToString("dd/MM/yyyy") inside a small Invoke and then make the API call outside it, so the request still runs off the UI thread, as before. The input object used to be assigned to a field named input. That field probably has no other users now, but I should check before dropping it. A test should pin down that the "[]" result still gives an empty table, and that criteria "0" with from-type "1" and the chosen date produce the same request as before.